Typing non-integer text into the lower or upper bound field currently throws an exception from the validation routine instead of showing a validation message. The bound holding bad text should be flagged with an error telling the user the value must be an integer. Clearing either bound should also clear any stale errors on both bounds.

Today ValidateUpperAndLower returns early when either bound is empty, but it only clears that one bound's error, so an error left on the other bound (say, from a Lower-above-Upper comparison) stays on screen. When both bounds are filled, it calls int.Parse on Lower and Upper, which throws on input like "abc" or "1.5". That crashes the validation path from a property setter rather than reporting a problem. My fix is to have each early return clear both "Lower" and "Upper", and to replace int.Parse with int.TryParse. I'd rather not wrap int.Parse in a try/catch: TryParse gives me a separate result per bound, so I can flag exactly the field that is wrong.

If either parse fails, I first clear both errors, then add "下限の値は整数にしてください" to Lower and/or "上限の値は整数にしてください" to Upper, and return before the comparison and range checks. If both are bad, both get flagged. Tests should cover: non-integer Lower only, Upper only, and both, with each case flagging the right field; fixing the text then clears the error; and emptying one bound clears an existing error on the other.